The single-player lobby has only one challenge door, and the only challenge scene is the target challenge. The score and survival challenge types, and the challenge parts they rely on (lever, gate, moving obstacle, fish basket, sword-fish spawner, fish-holding dummy, teleporting platform, goal), are never placed in any example scene. So nobody can play them from the lobby, and no test can start them the way a player would. I want two more doors in the lobby, one for a score challenge and one for a survival challenge. Each should lead to its own playable scene with sensible trophy goals, and each should return to its own door.

Right now BuildLobby builds a single door inline as Door1 at DoorX. It sets up a detail panel with an Animator, the stage name and record texts, three trophy images, a placed-trophy sprite and the sparkle particles. The door points at the Challenge scene with ChallengeType.Target. BuildChallenge builds everything in one method: camera, floor, pause, spawn point, the UI canvas with countdown, timer, score board, interact prompt, result and trophy panels, then the target manager, a DeathWatch and the ChallengeManager. The manager has Target, lobbyDoorNumber 1 and trophy goals 60, 30, 15 hard-coded. None of it is reusable for a second kind of challenge.

The cleanest way to add scenes is to pull out what every challenge shares rather than copy BuildChallenge twice. I'll move the door construction into a Door helper that takes the door number, x position, title, scene name and type. The lobby then gets three calls: the existing target door, "Fish Basket" at DoorX + 4 and "Sword Rain" at DoorX + 8. For the challenge scenes I'll make a ChallengeBase that builds the common scaffolding and the manager. It takes the type, the lobby door number and the bronze/silver/gold goals, and hands back the countdown, timer and score board as out parameters so each scene can wire its own parts to them. The manager's endingChallenges differ per scene, so the caller sets those after ChallengeBase returns. BuildChallenge shrinks to the target manager plus its DeathWatch and keeps its old values.

One BuildPartsChallenge serves both new types, since the level layout is the same and only the win condition, trophy goals and lobby door number differ. For Score the goals are 1, 2, 3 fish. That fits the score board's maxScore of 3, which stays set in ChallengeBase. For Survival they are 25, 50 and 100. The timer counts down from 30 with its survival flag on. The score board, basket, spawners, platform, obstacle and goal all activate on the countdown. The lever is the activation challenge for the gate and deactivates the obstacle, which then slides up. The timer stops when the goal or DeathWatch ends. The manager ends on the timer, the goal or death. Door numbers 2 and 3 send the player back to the matching lobby door. The dummy needs ColorPalette values, so the ColorPalettes namespace has to be imported. A small Solid helper covers the gate and obstacle bodies.

The lobby also gets a persistent SceneTransitionController. Moving between the lobby and several challenge scenes probably relies on it being present. I should check that Persistent does not duplicate it when the player comes back to the lobby.

Outside this file, the scene-name constants need the two new scenes, Challenge2 and Challenge3. They also have to be registered in RegisterAll after the lobby and the first challenge. I need to check that nothing indexing scenes by build order breaks. LobbyIndex and FirstLevelIndex sit before the new entries, so they should be unaffected. I also need to confirm that the ordering of trophy goals for score versus time is read the way I expect by ChallengeManager.

Tests should start from the lobby. Each door should exist with its scene name, and joining and interacting at it should load the right scene and set ChallengeParameters.challengeName. In the parts scene, slapping the lever should open the gate and move the obstacle away. Dropping fish into the basket should raise the score. The timer should end the survival run. Reaching the goal or dying should end it as well. Quitting should land the player back at the door whose number the manager was given. The target challenge's existing behaviour and its 60/30/15 goals should keep passing unchanged.